The saved last-update time uses whatever culture the game runs under. If the culture changes between saving and loading, the time can fail to parse or come back wrong. Offline tiredness recovery then breaks. The saved time should read back correctly under any culture.

Today the save step writes m_latestUpdateTime with a plain ToString(), which uses the current culture's DateTime format. The load step reads it back with DateTime.Parse(timeStr), also under the current culture. The comment already admits that a culture change between save and load can make Parse throw. Worse, a culture such as th-TH, which counts Buddhist-era years, can produce a date that parses without error but is shifted by centuries. That would corrupt the offline recovery computed from this time. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. I won't switch to ticks or a round-trip "o" format, because keeping ToString/Parse changes the least. Saves already written under a non-invariant culture may still not read back, and that is probably worth a look.

The empty-string branch that resets the clock to now stays the same. The save test needs reworking. It used to write the time into the save with a culture-dependent ToString. Now it should save under th-TH and reload under the original culture. It should set fTired and m_latestUpdateTime in memory before quitting, and then check that tiredness still falls across the restart.